Repository queries across the view models filter soft-deleted rows by comparing a Status field to the bare literal 0, meaning "active". The meaning lives only in scattered comments, such as "Status 0" and "Status 1 rather than deleted". That makes the filters hard to read and easy to get wrong when new queries are written. The active-status check should be expressed through the project's named status value. That way every query says what it means and stays consistent if the stored value changes. Query results should not change.

In this view model, the asset-type parent walk loops while nodes is null or non-empty, querying _assetTypeParentRepository each time. That walk and the timesheet lookups through _timesheetRepository by RelatedTimesheetUniqueID all filter with Status == 0. The same literal shows up in timesheet item, contract asset, photo, field log, action, action reference, contract setting and capital work task queries in other view models. The literal is what the store uses for an active row. Nothing in these expressions says so, and only some places carry a comment explaining it.

I'll compare against (int)DatabaseValue.Status.Active instead. The cast is needed because the Status columns are integers and the lambdas are compared as ints. Active must map to 0 so that no query's results change, and I should confirm that against the enum's definition. I'd rather use the existing enum than add a per-file constant or a repository helper like an "active only" extension. The enum keeps one source of truth, and a helper would mean reworking every WhereAsync and FindAsync call. I also need to check that the repository's expression translation accepts a cast enum member. It should fold to a constant, but that's worth a look.

I'll sweep the remaining files for "Status == 0" so none are missed. I'll include in-memory filters like pendingDeleteItems, and the previousCompleteHoldPoint lookup also needs a look. Any Status == 1 sites probably deserve the same treatment later. A test should pin down that inactive rows are still excluded, for example a timesheet with the same RelatedTimesheetUniqueID but a non-active Status, and that the asset-type parent walk still ends when no active parents remain.